The brick-selection and camera-framing methods in BrickSelect are hard to read and review. Locals have names like num1, num2, flag3 and vector3, and one is called transform, which hides the component's own transform. Several variables are declared or assigned and never used. It takes real effort to see what the face-based heading rules or the touch checks actually do. I want these methods to read clearly, with names that say what each value means and with the unused clutter gone. Camera headings, pitch, focus, face detection, raycasts and touch handling must behave exactly as they do now.

BrickSelect_SetCamera, BrickSelect_SetCamera2 and BrickSelect_SetCamera3 all take the selected brick's transform and point the camera at it. SetCamera2 and SetCamera3 also derive a heading from the brick's yaw and the selected face. In SetCamera2, a point on the world vertical axis at the brick's height is moved into brick-local space, and the sign of its z picks between the 60 and 120 degree offsets for faces 0 and 2. For face 3 and the remaining case, Cam_AngDiff picks whichever of the ±45 or ±235 offsets needs the smaller turn. SetCamera3 instead takes the heading from the brick's local x axis through Atan2. It lowers the position and the focal point by 4, and it only sets the heading when the gyro camera is off. Today every value here is called num1, num2, num3, vector3 or x, so the geometry is buried.

The plan is to rename and tidy without changing behaviour. The local transform becomes brickTransform, the yaw becomes brickHeading, and the local-space axis point becomes towerAxisLocal. In SetCamera2 the two candidate turns become turnPlus and turnMinus, and in SetCamera3 the column vector becomes brickXAxis. The float x that is always 0 becomes a literal 0 in the Vector3 constructor. Locals that are never read go away: heading, num2 and num3 in SetCamera, num2 and num3 in SetCamera3, and num1 in CheckForCurrentBrick. The rename also matters for correctness of reading. A local named transform hides MonoBehaviour.transform, while CheckForCurrentBrick writes to the real component transform. Giving the brick's transform its own name makes those two easy to tell apart.

I am not restructuring any logic, even though some of it invites it. The negated comparisons stay as they are, such as the checks on towerAxisLocal.z and the Mathf.Abs comparison of turnPlus and turnMinus, and so does the constant 57.295776f. Flipping them to their positive forms would be easy to get wrong at the boundaries, where a value is exactly 0 or two turns are equal. Keeping them as they are keeps this a pure rename. The computation of towerAxisLocal in SetCamera also stays, because the Vector3 and InverseTransformPoint calls have no side effects and taking them out is a separate question. The oddities in CheckForCurrentBrick stay for a later look: reselect is set to true and then tested, and dragging is set but never read here. I only give them readable names.

In the smaller helpers, GetSelectedFaceFromPos uses face instead of num, and BrickUnder uses hit instead of hit1. CheckForCurrentBrick2 drops its flag and num locals. It tests the BoxCollider.Raycast result directly in the if and assigns GetSelectedFaceFromPos to brickFaceTouched directly. The out parameter is still filled before the early return, so callers get the same RaycastHit either way.

Edge cases to keep exact: Cam_AngDiff is still called twice in the same order, with the same arguments. GetSelectedFaceFromPos keeps its thresholds of 1.3 and -1.3 on x and 0 on z, in the same order. The drag test still compares the magnitude against 12. The 100-unit ray length and the layer mask of 256 stay the same. Because every method is virtual, subclasses might override them. Their signatures don't change, and overrides cannot see these locals, so nothing in a subclass can depend on them.

A test should check that each face value gives the same camDestHeading, camDestPitch, camDestPosition.y and camDestFocalPoint as before, with bricks on either side of the tower axis for faces 0 and 2. It should also cover ties between turnPlus and turnMinus. For SetCamera3 it should run with the gyro setting both on and off. GetSelectedFaceFromPos needs points exactly at ±1.3 and at z of 0. CheckForCurrentBrick2 needs one case where the ray hits and one where it misses.